The YCbCr-to-RGB conversion in dwyiot clamps cb and cr at both ends, but luma only has an upper limit. A negative luma can pass through unclamped, which risks out-of-range lookups or wrong colours. Luma should be bounded at both ends, like the chroma inputs.

Right now dwyiot passes luma through LimitUpper with vswqqf.ymnhmm(28) as the ceiling. It clamps cb and cr with Clamp between vswqqf.ymnhmm(0) and vswqqf.ymnhmm(28). The comment even describes this asymmetry, but nothing stops a negative luma. The following comment says the sum is used as an index into rangeLimit rather than being clamped arithmetically. So a luma below the lower bound probably pushes that index below where the table expects, and the result is either a fault or a wrong colour. The values those ymnhmm calls return are unclear from here, but using the same pair for all three channels keeps them consistent.

The simplest fix is to use the existing Clamp helper with the same lower and upper arguments already used for cb and cr, and to rewrite the comment to match. LimitUpper might now have no other callers; that still needs a look. A test should feed a luma below the lower bound and one above the upper bound with neutral chroma. It should check that the output equals the output for the clamped boundary values and that no exception is thrown.